The host's character model should know which player owns it as soon as the character exists, so the coat and its material colours show correctly without any extra step. Today the shop tests have to assign the owner to the model by hand before reading the coat.

At present the `Wear` helper in `ShopTests` takes the host player's character model and calls `SetOwner` on it with the host's `PlayerController`. Only then does it read the private `coatRenderer` field to collect each material slot's property block. The test needs that call only because nothing in the spawn path links the model to its owner. A test that wires this by hand hides whether real play sets the owner at all. So the fix belongs where the character or model is created, probably in the player or character setup in another file, which still needs a look.

With that in place, the helper no longer puts the coat on. It just reads what the body already wears, so I also reword its summary. The tests should now check that the coat's property blocks reflect the owner without any manual setup. Joined clients, made through `Join`, should probably get their owner set the same way.